When the aim marker lands on a dead cell, the aim stays invalid at the offset point, even when the cursor is plainly over walkable ground. Aiming should still find a valid target in that case, falling back to a screen-space pick onto the level's navigable surface, and stay invalid only when that pick also misses.

Right now, after rounding the cell to x and z, the code only realigns the position to the grid when the cell is not in a dead zone. When `isInDeadZone` is true it does nothing, so the aim remains invalid at the offset point. That is too strict: the grid lookup can call a cell dead even when the player is pointing at real ground. A fallback that follows what the player sees is better than trying to nudge the grid offset again.

So in the dead-zone case I take `World.MainCamera` and the root's `NavMeshComponent`, searching children too. I build a ray from `ScreenToWorldPoint(pos, camera.Near)` to `ScreenToWorldPoint(pos, camera.Far)` and cast it with `NavMeshComponent.Raycast`. On a hit I set `position` to the hit point and clear `isInDeadZone`. If there is no camera, no nav mesh, or no hit, the old behaviour stays. The hit position deliberately skips grid alignment. What reads `isInDeadZone` after this block still needs a look. Tests should cover a dead cell under walkable mesh turning valid at the hit point, a dead cell with no hit staying invalid, and a missing camera or nav mesh not throwing.